Dragging contacts folders onto an account or folder node in the contacts tree does not hook into the tree's shared drag-and-drop handling. The node never tells the tree what is being dropped or whether a copy or a move is allowed. Hovering and dropping should behave the same as in the other organizer trees, with copy and move both offered exactly when the dragged folders may land on that node.

Today the contacts tree node overrides Drop with an empty body and has a CanDrop check for a single item. It has no way to report a drop context or drop options to the base SharpTreeNode drag machinery. CanCopySingle is marked as an override of something in the Controls.Wpf.ViewModels layer. Since the node is moving to the context/options model, I make CanCopySingle a plain public method and drop that using. Another contacts file also loses imports that are probably unused now, and one enum import switches namespace; I still need to check that everything compiles after that.

I plan to override GetDropContext. It pulls the ContactsViewModelData[] payload from the drag data, the same payload CanPasteContacts reads, and wraps it with the node in a small private context class. GetDropOptions then allows both copy and move when the payload is a non-empty ContactsViewModelData array and CanDrop accepts its first element. I check only the first element because dragged folders come from one source, which keeps this consistent with the existing single-item CanDrop rather than adding a per-item loop. Edge cases: missing data (GetData returns null) and an empty array must both give "no drop" without throwing. Tests should pin down that null, empty, and rejected-first-item payloads give both options false, and that an accepted payload gives both true.